The print code no longer builds against the current FluentPDF and result enums. ForceType.Normal is gone and axial force is now ForceType.ForceX, and SectionType can be ambiguous where FluentPDF.Enum is imported. The bar tables should compile and still chart the normal-force envelope.

This file builds the max/min chart groups for bar results. One group per force component is added through AddGraphGroup, and the normal-force group still asks for ForceType.Normal. That member no longer exists because the axial component is now named ForceX, so the call has to use ForceType.ForceX. The label, mechanicsLanguage.NormalForce, and the red colour stay as they are, so the printed chart looks the same. I'm mapping to ForceX, not a shear or moment member, because ForceX is the axial direction. I should still confirm that results are stored under that key, or the envelope will come out empty.

The file also imports FluentPDF.Enum, where SectionType now probably clashes with another SectionType in scope. Rather than fully qualify every use, I add a using alias pinning SectionType to FluentPDF.Enum.SectionType, as the sibling print files do. A test should check that the ForceX group still gets its normal-force series.